Our Android activities compare the SDK level by casting Build.VERSION.SdkInt to int and checking against a bare 23. Elsewhere they carry small leftovers such as null-then-assign declarations. Tidy these so the code is easier to read, with no change in behaviour.

In this file, the Bluetooth permission branch tests (int)Build.VERSION.SdkInt >= 23. It works, but the reader has to know that 23 means Marshmallow. Comparing the enum directly against BuildVersionCodes.M reads better and keeps the types intact. BuildVersionCodes.M is API 23, so the threshold is the same and the comment about API level 23 stays true. The same cast pattern appears in the camera, phone-state, internet, location and storage permission checks in other activities. I'm changing all of them together so the project is consistent.

Near the top of the file, measuringButton is declared as null and then assigned on the next line. Since it is reassigned several times afterwards, one var declaration with the first FindViewById cast keeps the type as Button, and every later reassignment still compiles.

None of this should change runtime behaviour. A quick check is that permission prompts still appear on API 23 and above, and that the read-date buttons still fire MeasuringButton_Click.